The code that builds the numeric index entries for each language is hard to follow because its local variables have opaque names: rserie, rrepite, serie1 and serie2. A reader has to work backwards from the comments to learn that they mean the last hymn number, the start of the last page minus one, and each page's start and end. I want these renamed to descriptive names so the paging logic reads clearly. The generated "All" entry and page ranges must stay exactly the same for every language and hymn count.

NumericEntries picks two numbers per language: the last hymn (695 for "en", 600 for "pt", 613 for the default branch, which covers Spanish and any unknown language) and a threshold (650, 550, 600). A positive hymnCount overrides both, with the threshold computed as (hymnCount - 1) / 50 * 50. The method then emits an "All" entry of "1 - " plus the last hymn, and loops over page starts 1, 51, 101 and so on while the start is at or below the last hymn. A page ends at start + 49 when its start is strictly below the threshold, and otherwise at the last hymn.

The logic is sound. The trouble is that rserie and rrepite say nothing about their roles, and serie1 and serie2 are no better. I will rename them to lastHymn, lastPageAfter, pageStart and pageEnd, and update the comments to use the new names. I am keeping the statements and the strict less-than comparison exactly as they are. I am not restructuring the loop, for example by computing the page count first, because any rewrite risks shifting a boundary. A rename keeps the behaviour identical and makes review trivial. All four are locals, so nothing outside this method needs to change.

Since behaviour must not move, the boundaries are what matter. For "en", the page starting at 601 ends at 650 because 601 < 650, and the page starting at 651 runs to 695. For "pt", the page starting at 501 ends at 550 and the page starting at 551 runs to 600. For the default branch, the page starting at 551 ends at 600 and the page starting at 601 runs to 613. With an override of 1, the threshold is 0, so the only page is "1 - 1". A zero or negative hymnCount leaves the language values untouched.

A test should pin down the full entry list for each language with hymnCount of 0, plus a few overrides: 1, 50, 51, 600 and 613. It should check both the "All" range and each page's label and range, which are the same spaced text. That way the rename is shown to change nothing.